When the OpenGL-in-WPF control is taken out of its window (removed from the visual tree or its window closed), it keeps being rendered every frame and is never freed. The per-frame render handler can also crash with a null reference once the control no longer has a presentation source. Rendering should stop when the control leaves its window and resume cleanly if it is loaded again.

Right now OnApplyTemplate hooks Loaded, and OnLoaded subscribes OnRenderOpenGL to the static CompositionTarget.Rendering event, but only when _Image was found. Nothing ever unsubscribes. Because the event is static, it holds a reference to the control, so the control stays alive and OnRenderOpenGL keeps running after the control leaves its window. In that state PresentationSource.FromVisual(this) returns null, and the `as HwndSource` followed by .Handle throws.

I'll subscribe to Unloaded next to Loaded and remove OnRenderOpenGL from Rendering there. Removing a handler that was never added is harmless, so this works even when _Image is null. The next Loaded subscribes again. There can be a frame between losing the source and Unloaded firing, so I'll also make OnRenderOpenGL null-safe: a missing HwndSource becomes IntPtr.Zero, and the existing check on hWnd then skips that frame. I'm not tearing down the GL context here; that probably needs a separate look. A test should remove the control from its window, check that no render callbacks or exceptions follow, then re-add it and confirm that rendering resumes.